The context manager panel still has its own speech-readiness gate for opening audio items. That gate guesses from reason strings whether to run automatic Whisper setup and has its own error wording. It should use the app's shared audio pipeline readiness check instead.

A few other things in the panel are also out of step with the rest of the app. The delete dialog's secondary option for student work should keep the row but ignore it for normal use, not "preserve audit". Audio-open failures should be recorded in the lifecycle diagnostics. Rename from the context menu should use the panel's own rename flow.

Today, opening an audio item goes through EnsureSpeechPipelineVerifiedAsync(item). It runs App.SpeechPipelinePreflightService.Check(). If that reports ready, it also has to mark the configured files verified. If marking fails, it rewrites the result as setup-needed with its own reason. It then collects the blocking reasons. It starts automatic setup only when every reason contains "not configured" or "file is missing". It maps any exception to a message through DescribeAutomaticSpeechSetupFailure, and finally shows a failure dialog tagged "SpeechReadinessGate".

This is a lot of policy for a panel to own. Whether setup runs depends on matching substrings in text that another service writes. There is also a quirk: an empty reason list passes the All test, so automatic setup can start with nothing to explain it. The same automatic-download groundwork is being taken out of the other controls. Keeping a second copy of that decision here would leave the panel acting differently from everything else.

So I am removing the gate and its helper entirely. The handler will call EnsureAudioPipelineReadyAsync() with no item, and it returns early on false just as before. I am not patching the string matching or the empty-list case, because both go away with the gate. The open question is what the shared check does when it is not ready. Does it show its own dialog, or does the panel still need to call ShowAudioProcessingOpenFailureAsync? I need to confirm that before relying on it, so the user is not left with a silent no-op. The Microsoft.Extensions.DependencyInjection using is probably needed to resolve a service from the container, instead of going through the static App properties.

ShowAudioProcessingOpenFailureAsync keeps setting the status text and staying best effort about the dialog. Its logging moves from App.LogicLog.Error to ApplicationLifecycleDiagnostics.Write with the event name "audio-processing-open-failed". The item id and source kind go in the details, and the wrapped InvalidOperationException is passed as the exception. That puts these failures in the same diagnostics stream as other lifecycle events.

For delete, the check now keys off ModelContextType.StudentWork, not DirectEvidenceExample. The Secondary button calls ViewModel.IgnoreSelectedItem() in place of PreserveAudit(item), and the summary is reworded to match: the row stays but is ignored for normal use. The method still returns false so the caller does not delete. IgnoreSelectedItem acts on the view model's current selection rather than the captured item. That only works if the selection cannot change while the dialog is open, which I should check. RenameContextMenuItem_Click stops awaiting ViewModel.RenameSelectedItemAsync and calls RenameSelectedMaterialAsync() without awaiting it. That method then has to handle its own exceptions and status text, because the void handler no longer observes them.

For tests, I want four things pinned down. An audio open must stop, with no processing, when the shared readiness check returns false. A failed open must write one diagnostics entry named "audio-processing-open-failed" with the item id and type. Choosing the secondary button on a StudentWork item must return false and leave the item present but ignored. Other kinds must not offer that button, and Primary must still lead to a delete.